Two local declarations in the product-lookup and tax-calculation code use the verbose `default(T)` form: `var id = default(long)` and `decimal tributoAjustado = default(decimal)`. They should read plainly, with no change in behaviour, so the intent is obvious to whoever maintains the code next.

In the barcode lookup, `id` is declared with `var id = default(long)`, but the only thing that fills it is `long.TryParse(codigoBarra, out id)`. An out argument always assigns the variable, so the initial value is never read. The `default(long)` makes it look as if zero matters, which misleads the reader. Declaring it as `long id;` with no initializer is enough and says exactly what happens. Moving to an inline `out long id` would also work, but I probably want to keep the existing statement shape and the comment above it as they are.

In `CalcularValorTributo`, `tributoAjustado` starts at `default(decimal)`, which is zero. Here the initial value probably does matter, since some branches may not overwrite it. So I keep an initializer and write it as the literal `0`, which converts implicitly to decimal. No logic changes. A test for each method should return the same results as before.